The feedback dialog's Support link has no UI test today. Nothing checks that clicking it actually opens the support page. On Unix under Mono, opening a URL through the shell does not reach the desktop browser. The feedback test should prove the link really opens the support address before the feedback message is sent.

The feedback test opens the dialog through tsmiFeedback and waits for the visible form titled with Lang.Get("Feedback"). It then goes straight to filling the text boxes, so the Support LinkLabel in that dialog is never exercised. I want the test to click that link and confirm that Url.Support gets opened. The harness probably records opened addresses through Ui.Opened(), but I still need to check how that recording hooks into the URL-opening helper. That helper is also gaining an xdg-open branch for Unix, because Mono's shell execute doesn't reach it.

A LinkLabel has no PerformClick. So I call the non-public OnLinkClicked by reflection on the UI thread, with a LinkLabelLinkClickedEventArgs built from a null link. I find the label with Single on its text, so a missing or duplicate label fails loudly. Earlier tests may already have opened the support URL, so I count the existing Url.Support entries first. Then I wait up to 5000 ms for that count to grow, rather than just checking that the URL is present. After that the existing text-box steps continue unchanged.